When several signature requests are approved in one batch and every save fails, the action still reports success and triggers the workflow hub. Only a single-item batch reports failure now. A batch in which nothing saves should return the failure message, whatever its size.

The action loops over lstRequestSignatureModel and calls _apiWFServies.SaveSignature for each entry. A failed response or a caught exception sets anyException. After the loop, failure is returned only when anyException is true and the list has exactly one item. With two or more items, total failure falls through to StartWorkFlowHub and the success path. The Count == 1 check stands in for "nothing saved", but it only means that for single-item lists.

I'll track whether at least one save succeeded by OR-ing in SaveResponse.IsSucceded. Failure is then returned when there was an exception and nothing saved. Partial success keeps the current behaviour of continuing. A thrown exception never reaches the OR, so it counts as unsaved, which is right. The message is still the last one received, falling back to ValidationMessageRes.SaveFailed when empty. Tests should cover a single failure, a batch that fails entirely and a mixed batch.